When a folder restore asks to copy a folder that does not exist in the snapshot, nothing is copied. The failure is only logged, and the caller's message object stays clean. Callers should see a non-zero error and an explanation in the message, the same way a missing-file copy is reported.

In this copy routine, when the source check returns ERROR_SUCCESS, errMessage is cleared and the copy goes ahead. Any other code lands in the else branch. There the code only logs "{0} doesn't exist." through PelnetiaLogger. The comment next to the check admits that a missing source is just logged and sdMessage is never touched. So a folder restore that copies nothing looks like success to whoever inspects the SDMessage afterwards. The fix is to do in the else branch what FileCopy does: set sdMessage.SDError to ret and append errMessage plus a newline to sdMessage.Message.

sdMessage may be null, so I guard the assignment. I append rather than overwrite because the message may already carry earlier errors. I also update the comment so it no longer claims that nothing is set. The test should call DirectoryCopy on a path that surely does not exist, for example a fresh GUID-named temp folder. It should then assert that message.SDError is not zero.